The REST import assistant and a related editor view leave their in-memory transaction open when the user cancels. Entering the view starts the transaction, but only the confirmed exit closes it, so the next thing that runs inherits a dangling transaction. Separately, when a REST call fails and returns an empty body, the error check does not flag it as an error, so callers treat the failure as success. Cancelling should leave no active transaction, and an empty-bodied failure should be reported as an error named by its HTTP status.

In the REST import assistant handler, OnEnterView calls CommonUtils.UpdateInMemoryTransaction(this.Cntx, true), and the comment there admits that OnExitView closes it only on the confirmed path. OnExitView returns right away when bRes is false, so a cancel, or a Finish with nothing entered, leaves the transaction open. A second handler's OnExitView has the same early return and says outright that the transaction is not switched off on that path. On cancel I want Cntx.EndTransaction(false) before the return, which rolls back rather than commits, because the cancel cases save nothing. The method's comment block on cases 3 and 4 and the OnEnterView note also need rewording so they describe a rollback.

In RestApiUtilityManager.CheckError, a failed response whose body does not deserialize to a GAIHttpError falls back to the status code as the message but never sets HasError. An empty body takes that path, so callers probably treat the result as success. Setting HasError = true in that branch fixes it and leaves the message logic unchanged.

The tests should cover both behaviours. The first builds an APIResponseInfo holding an InternalServerError response with an empty body, then asserts that HasError is true and that the message is "InternalServerError". The second drives the assistant through its code handler from an ExtensionHost, with an ADIF_ImportScheme owner in the view globals. It checks that OnEnterView opens an active transaction and that OnExitView with false leaves none. Calling through handler.Execute tests the path the view actually uses.